An install that lacks some of the Data/Localization text files cannot boot cleanly. A missing English dialog file, or missing Spanish dialog, inter or trophy files when the game starts in Spanish, produces errors instead of a quiet boot. The game should boot without errors when these files are absent. Once a file can be read again, a later boot or language reload should pick its texts back up, such as the end-of-puzzle strings and the 22 trophy texts.

Today the event loader opens all five streams, including the dialog stream, and wraps each in a StreamReader with no null check. A missing dialog file therefore fails inside the StreamReader constructor. The separate dialog reload path has the same flaw. For dialog only, I will read a missing file as empty in the first path and return false from the reload. The event files keep their current behaviour. In the end and trophy loaders, FileReadManual resets a non-null contents to String.Empty before loading. After a failed read, contents is left as an empty string rather than null. I will reset it to null so a failed read stays distinguishable from a real file; the later code probably depends on that. StageEndData also clears interString and the puzzle1–puzzle3 arrays before splitting. Those loops dereference arrays that can be null, for example when nothing was ever split into them, so each loop needs a null guard.

I am fixing each loader where it reads rather than catching errors higher up at boot. A broad catch would hide real faults, and it would not restore texts on the next read. The test should move real files aside with a disposable helper that puts them back even if an assertion fails. It should cover a missing English dialog file on a plain boot, and all three Spanish files missing across two boots with Menu.NoErrors after the first. It should check GetPuzzleString(3) is one of the expected strings and trophyTexts.Count is 22. Finally it should cover a missing English inter file where the first read fails and the Spanish reload succeeds.